The oxygen countdown coroutine in GameWater names its loop step FPS, but the value is a wait interval in seconds, not a frame rate. The fill calculation also carries redundant float casts. Make the loop read clearly without changing timing or fill values.

The oxygen loop starts `i` at zero and adds the step until it reaches `secondsToDeath`. On each pass it waits that many seconds with `WaitForSeconds` and then sets `oxygenFill.fillAmount` to the remaining fraction. The step is 0.3, a time interval. Calling it FPS suggests frames per second and invites someone to "tune" it wrongly, so I'll rename it to `tick`.

The two `(float)` casts do nothing. `i` is declared float in the loop header, so `secondsToDeath - i` is already float. The division is therefore floating-point whether `secondsToDeath` is an int or a float, and there is no integer-division risk in dropping the casts. No other code should need to change, since both names are local to the loop.

A test only needs to confirm behaviour is unchanged. The loop should still take 0.3-second steps, and the fill should go from the full value on the first tick down toward zero. `GameOver(true)` should still be called once the loop finishes.